The conjoint simulation report code does not fit the project's reorganised namespaces. It names the value/error result type by its full BRASATEC.Analysis.Simulation.Conjoint path. With the project now bringing shared types in through global usings, that hard-coded path probably no longer resolves, or no longer points where it should, so the file stands in the way of a clean build. The summary, standard-error, segment-detail and netted-share tables must keep producing exactly the same numbers, errors and "N/A" cells. They should simply refer to the result type the way the rest of the project now does.

The report builder reads each result from `SimulationResult.Results`, keyed by a two-element string array of segment and row label. It casts the entry to a dictionary from `ObjectiveFunction` to the value/error pair and picks out the chosen objective. In the summary table it writes `.Value`. In the standard-errors table it writes `.Error`, but only when `SegmentCounts[str]` is greater than 1 and the error is not `double.Epsilon`. Otherwise it prints "N/A" in the normal cell style. The segment-details and netted-share tables pull the pair into a local and apply the same rule. The netted table looks rows up by the netted variable names, so the None filter is skipped there.

Every one of these sites spells the pair type as `BRASATEC.Analysis.Simulation.Conjoint.ValueErrorPair`, in both the cast and the local declarations. The project is moving to global usings, and a further namespace import is being added to that list. Probably the type is now meant to be reached by its short name, and the long path either no longer matches where it lives or is simply out of step. Other files get the same treatment at the same time. `UtilityType`, `IntegerSettingAttribute` and `UIServices` all lose their prefixes, so this is one consistent sweep rather than a one-off fix.

I could instead add a file-level alias, or rewrite the full path to whatever namespace the type sits in now. Both choices would tie this file to a location again, which is what the global usings are there to avoid. The short name `ValueErrorPair` is the smallest edit. It leaves resolution to one central place. I will replace the name in all five spots: the summary cast, the cast in the standard-error condition and the write beneath it, and the two local declarations in the segment-details and netted-share loops. A comment in the file says the "N/A" rule is repeated across three tables and must change together. I am not touching that rule, only the type name, so the condition stays exactly as it is: more than one respondent and an error not equal to `double.Epsilon`.

The risk with short names is ambiguity. If two visible namespaces both define a `ValueErrorPair`, the compiler will reject it. Worse, if one of them is only imported indirectly, the name might bind to the wrong type. The cast would then compile only if the dictionary types line up, and it could fail at run time on the hard cast. I still need to check which namespaces the global usings bring in and confirm there is exactly one `ValueErrorPair` among them. The same check applies to `ObjectiveFunction`, which this file already uses unqualified.

Nothing else in this file needs to move. The fully qualified `System.Windows.Media.Color?` arguments stay as they are, since they were never the problem. The unshown files in this sweep still need a look, so that no stray fully qualified reference to the pair type survives elsewhere.

A test should pin down that the output is unchanged. It should build a small result with at least one multi-respondent segment, one single-respondent segment, and an entry whose error equals `double.Epsilon`. Then it should check that values appear in the summary table and that errors appear only where the rule allows, with "N/A" otherwise. It should also check that netted rows are read by variable name. Beyond that, the real test is a clean compile with no ambiguous-reference errors.